Three problems with panel open and close. Calling Close with animation again while the fade-out is still running starts a second close instead of being ignored. A panel closed with the fade and then shown without animation comes back behind an opaque fade mask. And when a panel holding the shared intercept mask is destroyed, the next panel to take the mask has none, so clicks are no longer blocked. Panels should close once, reappear fully visible, and always get a working intercept mask.

Close guards only on EventBus. That flag stays true until the fade ends, so a second Close(true) during the fade passes the guard. It calls FadeOut again and starts another CloseRoutine, and FadeMaskFadeOutCallback then runs twice. I'll track an in-flight close in an isClosing field and return early while it is set. I set it from the result of StartCoroutine being non-null, so if the coroutine does not start the flag cannot stay stuck. CloseRoutine clears the flag after its wait, before it calls the callback. I'd rather not clear EventBus at the start of the fade, because the comments say it holds the panel's open flag until the fade ends.

The fade-out leaves FadeMask opaque. A later Show with the fade runs FadeIn, which probably resets it. A Show that skips the fade never touches the mask. In that branch I'll set the FadeMask alpha to 0 with UnityExtensions.SetAlpha, and check FadeMask first in case the panel has none.

The shared InterceptMask is reparented under whichever panel takes it. If that panel is closed with isDestory, the mask goes with it. The check "btnInterceptMask && btnInterceptMask != InterceptMask" then sees both as destroyed. It does not return, and the line after the next, which reparents the mask, fails on the destroyed object. Just before that assignment I'll recreate the mask through CreateInterceptMask whenever InterceptMask is gone.

Tests should pin down two things. After a fade close, Show(false) shows the panel with the mask alpha at exactly 0. After one panel is destroyed while it holds the mask, showing another panel leaves a live InterceptMask parented to that panel.